Server endpoint URLs are written as literal strings at every call site, and the hosts even differ from file to file. When the backend moves or a path changes, every screen has to be edited by hand. Endpoint addresses should be defined in one place and referenced from there.

In this activity two requests carry hard-coded URL strings. The CountTagRequest for the tag count is built from a literal task/tag-count path, and the Request<Guid[]> that deletes bad tags is built from a literal user/badtag-delete path. The same pattern repeats across the other screens and helpers, and the host part is not consistent between them. That inconsistency is the real problem: there is no single point where the server address lives. I'll replace both literals with shared constants, SERVER_TASK_TAG_COUNT and SERVER_USER_BADTAG_DELETE, on the Constants class that the rest of the app is moving to. I'm choosing that over a per-activity field or a base-URL concatenation at each call site because every file is switching to the same set of names.

The request bodies stay as they are (AdCode, Tags, Value = values), and so do the loading dialog and the null default argument. Trailing slashes matter. Each constant has to resolve to exactly the path it replaces, so a test or a quick check should confirm that both constants expand to the intended endpoint paths under the chosen base host.